Recording an FCL design snapshot fails whenever no room has been loaded. The code works out a room value with a null check and then ignores it, reaching into the room controller directly. Recording should work with or without a loaded room.

In the recording path of FCLDesignCrl, the code sets `room` to `RoomCtrl.Instance.mgc` when `RoomCtrl.Instance` exists and to null otherwise. It then passes `RoomCtrl.Instance.mgc` to `ModelConvertJson.FCLConvert` anyway. When no room controller instance exists, that dereference throws before the snapshot is built, before `ChangeFCL` is raised and before the JSON is written. The comment there even states that a room must be loaded first, which is exactly the restriction I want gone.

The fix is to pass the guarded `room` value, which was clearly the intent, and to rewrite the comment to match. Adding a second null check or an early return would block recording without a room, which is the opposite of what is wanted. What still needs a look is whether `FCLConvert` accepts a null room argument. If it dereferences the room, the exception just moves there. A test should record with `RoomCtrl.Instance` absent and assert that a snapshot is produced and `ChangeFCL` fires. It should also check that recording with a room loaded behaves as it did before.